Two private helpers in the G2R import code are misleadingly named. They end in "Id" but return a full FloorType or WallType object, not an ElementId. Rename them so the names match what they return, and update their callers, with no behaviour change, so readers aren't misled.

Right now getDefaultFloorTypeId and getDefaultWallTypeId each walk ImptDatabase.IDs.Mapping and return a FloorType or WallType. The "Id" suffix suggests an ElementId, and that could lead someone to wrap the result in doc.GetElement or compare it against ids. That trap comes only from the name. The bodies are correct. I'll drop the suffix so the names read getDefaultFloorType and getDefaultWallType. This matches the return types and the fallback branch where the template type is used because no thickness exists.

Changing the return type to ElementId instead would be the other way to make name and type agree. But the callers assign the result straight into newFloorType and newWallType, which are type objects, so renaming costs less. Both methods are private, so the only callers to update should be the two fallback assignments in this class. I'll still search the class for any other use. Nothing functional changes, so existing behaviour and tests should stay as they are. A compile check is the real verification.